The method that builds the Rashmi Bala HTML table uses names that don't match what they hold. The Hashtable of localized labels (Rashmi Ganita, Rashmi Bala, the seven planets, Total Bala) in English, Kannada and Malayalam is called as if it were a Prashna grouping. The loop variable holding the current lower-cased column name has a name whose meaning is unclear. Anyone reading or changing this report is misled about what the code does. Please give both clearer names that say what they hold. The generated HTML must stay exactly the same for every language.

The method fills a Hashtable with display labels keyed by upper-case names: RASHMIGANITA, RASHMIBALA, RAVI through SHANI, and TOTALBALA. The labels come in English, Kannada or Malayalam depending on ConfigValue.langCode, and for Kannada and Malayalam the title font is also raised to 18pt. It then writes a header row, loops over the columns of the ShadBala table, pairs each with the column at the same index in RashmiBala, and ends with a total row. The table is named htPrashnaGroup, which points a reader toward Prashna grouping, a different feature, even though every key it holds belongs to Rashmi Bala. The loop variable strRuMatha holds the lower-cased column name of whichever table is being read at that moment. What "RuMatha" means here is unclear, and nothing in the method explains it.

The need is readability, not behaviour. I'm renaming htPrashnaGroup to htRashmiBala, because it is the label set for this report and matches the RashmiBala table and the RASHMIBALA key. I'm renaming strRuMatha to strColName, because its only job is to carry a column name: it is checked against htCol, upper-cased for the label lookup, and used as the indexer on Rows[0]. I considered splitting the variable in two, one for the ShadBala column and one for the RashmiBala column, since it gets reassigned in the middle of the loop body. But the reuse is harmless, a split would touch more of the method's structure than a rename needs, and one neutral name fits both uses.

Both identifiers are locals declared inside this method, so every use is in the same body. That covers the language blocks, the header row, the per-column lookups for both tables, and the total row's TOTALBALA lookup. No other file should need to change. I'll still search the project for the old names in case something was copied from this method, but any match would be an independent local.

Every key string, label text, font size, colour and HTML fragment stays exactly as it is. So do the conditions that use htCol.Contains and the index-based pairing of ShadBala and RashmiBala columns. The comments about column order, missing lookups giving an empty label, and the TotalBala indexer describe behaviour that this rename does not touch. They still read correctly with the new names, so I'll leave them in place.

Edge cases stay the same because the logic does not change. If langCode matches none of the three codes, the Hashtable stays empty. The .ToString() calls on the header lookups would then fail exactly as they do now. A ShadBala column name missing from the labels still appends an empty label through the bare indexer. The RashmiBala column read at the same index is still checked against htCol before its cells are written, as before.

A test should pin down that the output is byte-for-byte the same. For one small DataSet with ShadBala and RashmiBala tables and a TotalBala column, I'd run the method under each of "eng", "kan" and "mal" and compare the HTML string with the output captured before the rename. That covers the header labels, the per-planet rows including the alternating FFDEA2/FFF2D9 background colours, and the total row. Any difference would mean the rename missed or wrongly replaced a reference.